Cleanup of open transactions misbehaves once a step has reused an already open transaction. The rollback loop can index past the end of the stack, and a reused transaction can survive the rollback and Dispose. Also, asking for a transaction without allowing creation still starts one beneath an interrupted transaction. Cleanup should fully roll back every open transaction in every document, and a lookup without creation should return nothing.

The cleanup walks transactionsAndTransactionGroupsStack from the top down and rolls back and disposes each transaction it finds. Disposing a transaction can also take the group it created off the stack, so the list can shrink by more than one entry in a single step. The next i can then be at or past Count and the indexer fails. Rather than rewrite the loop to pop entries, I skip any index that is now out of range and leave the top-down order as it is. A transaction that was handed out again to a nested step carries a transactionCount above one, so rollback and Dispose probably only count down and leave it open. Setting transactionCount to 0 before calling them makes them really end it. The same two guards belong in the sibling cleanup routine that repeats this loop.

In the lookup, when the chain ends at an interrupted transaction with nothing nested under it, a new LinTransaction is made even if allowCreation is false. I return null in that case first, matching the flag's meaning, and I make the same fix in the other lookup. Tests should check three things. getTransaction(doc, name, false) returns null while an interruption is active. Cleanup rolls back the elements added in several documents, including one whose transaction was reused. Afterwards no document is modifiable and no transaction group exists.